Protobuf-serialized classes such as ProtoGrupoVisual expose repeated members as read-only list properties that are never created, so they stay Nothing. Deserialization has nowhere to put incoming elements, and code that adds to them fails. These collections should always exist, starting empty.

Right now ProtoGrupoVisual declares ElementosVisuales and AgrupacionesVisuales as ReadOnly auto-properties typed as List, but nothing ever assigns them, so their backing fields stay Nothing. With a ReadOnly property, protobuf-net probably cannot assign a new list through a setter, and its usual approach is to fetch the existing list and append to it. Here there is no list to fetch. Any caller that builds a group tree by adding items hits a null reference. The same pattern shows up in other classes, such as ProtoFastFood.Porciones, ProtoComandaInfoCabecera.PermisosEnComanda, and the private list fields inside ProtoBDAndroid.

I'll initialize each of them inline with New List(Of ...). That is preferable to adding setters, which would change the public contract, and to writing constructors in every class. Inline initialization keeps the properties read-only and works the same for auto-properties and explicit fields. The field numbers and names stay as they are, so the wire format doesn't change.

One edge case: an empty repeated field now reads as an empty list, not Nothing. Any caller that checks for Nothing still needs a look. Tests should deserialize a ProtoGrupoVisual with nested groups and elements and confirm the contents come back. They should also check that a freshly constructed instance has empty, non-null lists.